When the app asks to show the error popup, nothing useful appears, because no page is registered for that popup's route. The user never sees the error's title or message. Errors should reach the user the same way the app's other refusals do, as an alert.

Right now PushPopupAsync(route, parameters) always wraps the parameters in a dictionary keyed "parameters" and calls Push on the route. For the error popup no page holds that route, so the navigation has nowhere to land and the error text is lost. The app's other refusals already show up through DisplayAlert, so the simplest consistent fix is to special-case ErrorPopUpParameters inside this default interface method. It can show error.Title and error.Message with Constant.Ok as the button and keep every other popup on the Push path. The alternative is to register a page for the error route, but that adds a page the rest of the app doesn't need and would look different from the other refusals.

Matching on the parameter's type rather than the route string keeps callers unchanged. The parameterless overload and PushPopupPageAsync stay as they are. I still need to check whether any callers rely on Push actually happening for the error route. A test should pin down two things. First, passing ErrorPopUpParameters calls DisplayAlert with its title, message and the Ok constant, and never calls Push. Second, any other parameters still go to Push with the "parameters" key.